Ticket and win rates are collected only for rows whose AppGameId is hard-coded as 3, whatever game is being set up. Any other app game gets empty or wrong rate lists. Each game's own rows should supply its ticket and win rates.

Right now the loop over GlobalVarController.GlobalGameTable.Rows builds the comma-separated Ticket and Win strings only from rows whose AppGameId equals the literal "3". A second check against the same literal decides whether gamemode.GameInfo gets the TicketRate and WinRate entries. So both the aggregation and the attachment are tied to one game. For any other game, Ticket and Win hold only the rates from game 3's rows, and the rates are probably not added to GameInfo at all.

I'm replacing both literal comparisons with AppGameID.ToString(), so the comparison uses the game being handled in this scope. Both checks have to change together, or the rates would be collected for one game and attached for another. The string comparison is kept because the column value is already read through ToString(). I still need to confirm that AppGameID holds the right value at this point and that its ToString() output matches the column's format, for example with no padding or decimal form. A test should load rows for two different AppGameIds and check that each game's GameInfo carries only its own ticket and win rates, including the trailing comma that is already in the output.